The settlement view classes name nearly every method with a "Prog_" prefix: the five-player view's overrides, its private helpers, and the calls it makes into the sound helper and the settlement script. The prefix carries no meaning and makes the code harder to read and search. It also clashes with members that never had it, such as SetPrarm on the settlement script. The same methods should have plain names across the base settlement view and every variant, including the three-player ones. Behaviour must not change: buttons, countdown, sounds and effects should work exactly as they do today.

The five-player settlement view overrides a set of virtual methods from the shared settlement base: InitUI, ShowSpecialTips, HideRoomInfo, UpdateFTableContinueGameButton, ShowSettleMent, ShowPingju, ShowScore, SetFTableButtonsActive, CloseFTableSettlement, SetSettmentBtnTipsActive, SucessEffect and FailEffect, each currently spelled with Prog_. It also has private helpers such as OnpressFinish, OnPressfTableSettleMentButtons, UpdateCancerRoomTime and SetEffectChildHide, plus the public SetGameName. It calls into PririRexSoundHelper for PlayEffectSound and into PririRexSettmentScript for PlayJzdFiveSettleMentEffect. None of these names gain anything from the prefix, so the goal is a pure rename with identical behaviour.

The overrides pin down the scope of the work. A C# override must match the base signature, so if I rename the base methods (InitUI, OnClick, SeltDeskBg and the rest) every subclass has to follow in the same change. That covers the five-player view, the three-player view and the DalroRia view, where the settlement script's Prog_SetPrarm also loses its prefix. The sound helper and the settlement script live elsewhere and need the same treatment, or the calls here will not resolve. The compiler helps here because a missed override becomes an error and not a silent new method. I still want a project-wide search for "Prog_" in strings, in SendMessage-style calls and in scene or prefab event bindings, because the compiler cannot see those.

I could leave thin Prog_ wrappers that forward to the new names so callers migrate gradually. The overrides make that awkward, though, because a wrapper would not be what the base class dispatches to, and it would double the surface I am trying to clean. Renaming everything at once is simpler and keeps one name per behaviour.

The most delicate spots are the paired event subscriptions. InitUI detaches and then reattaches OnClick on each desk background through UIEventListener, so a repeated InitUI fires the handler only once per click. SetFTableButtonsActive does the same for UpdateCancerRoomTime on Main.updateEvent, and UpdateCancerRoomTime detaches itself once GetPartEndWaitTime is zero or below. Both halves of each pair must name the same method. If only the += side were renamed, the -= would refer to something that no longer exists and the code would not compile. The order inside InitUI stays as it is: the backgrounds are hidden before SeltDeskBg runs, and the cancel label and its base text are set before UpdateFTableContinueGameButton.

The comments mention these methods by name, for example in the note about why removing before adding prevents duplicate clicks, the note that continue hides itself through OnpressFinish, and the note on label caching. I will update them so they do not point at names that no longer exist. The base-class comments about InitUI and SeltDeskBg need the same update.

For verification, a clean build is the first check. Beyond that, a test should confirm that calling InitUI twice still yields a single OnClick per background click. It should check that UpdateCancerRoomTime shows 0 and unsubscribes once the wait time reaches zero or below. ShowScore should still play "04" for a positive score in the first seat and "05" otherwise, and continue should still hide itself after its press effect. SetGameName should still set the "5人尖子顶" label and show or hide the game type node according to its flag.